The presentation API has no way to list payments still sitting in the electronic clearing account. The Prepare Electronic Payments screen cannot show which bill payments, pays, liability payments or spend money are waiting to be paid out of the bank. It also cannot show what an already-recorded electronic payment clears. Both queries need to be available.

The interface currently offers bank-deposit queries, via the GetPrepareBankDepositSummary overloads, and unreconciled journal transactions. It has nothing for the electronic clearing account. The UI facade that wraps one waiting payment with a tick box needs a source of rows. One source is the uncleared set, filtered by ElectronicPaymentTypes, where None means every kind. The other is the set a stored payment clears, looked up by cashPaymentEventId, so that an existing electronic payment can be reopened. I am following the same overload pattern as the deposit summaries rather than inventing a filter object, because the two lookups take different keys.

The service side delegates to ElectronicPaymentLines.Uncleared and ClearedBy. When no electronic account is linked, Payments returns an empty list, so both queries should come back empty rather than throwing. Tests should pin down four things: the None filter returns all kinds, a reversed payment's lines reappear as uncleared, ClearedBy returns only that payment's lines, and the result is empty with no linked account.